The contacts form has small bits of noise that compiler and analyzer warnings flag. The low-balance checks build their 0.12 threshold by casting a double to decimal, and the Excel export calls ToString on a file name that is already a string. I want these tidied so the code reads plainly and the warnings go away, with no change in behaviour.

In the call path, the three branches that check Program.member.tm_balance each compare it against (decimal)0.12. That literal starts as a double and is then cast to decimal. Writing it as the decimal literal 0.12m says what is meant directly and avoids any thought of floating-point conversion. The cast of this constant should already give 0.12, so the threshold, the "余额不足" message and the early return true should all stay as they are. I keep the three checks separate and do not merge them into a helper, because this is meant to be a light cleanup, not a restructure of the binding branches.

In the export handler, sfd.FileName is already a string, so calling ToString on it does nothing. I simply assign it. This runs only after ShowDialog returns DialogResult.OK. The same redundant call in the records-query export gets the same fix, along with the other unused-variable tidying in the related files. A quick check should confirm that a balance just under and just at 0.12 behaves as before, and that export still writes to the chosen path.